The test suite covers the hardware info helpers, but nothing exercises the application-check helpers (single-instance detection, admin detection and relaunch, file-in-use detection) or the window effect calls on a real form. Regressions there, including outright crashes from the native interop, would go unnoticed. I want tests that pin down their observable behaviour and confirm the window effects run against a live form without throwing.

The existing test class only checks that `GetHardwareInfo` reports a MAC and IPv4 address that the machine's network interfaces actually have. `AppCheck` and `Win32API` from `Jalbetor.Windows`, and the `WindowFlash` extension (probably in `Jalbetor.WinForm`), go untested. For `CheckAppIsActive`, the first call probably registers the running instance. So I call it once and assert the second call returns true, rather than asserting on the first result, which depends on test order. For admin detection I assert that `CheckRunAsAdmin` equals `Environment.UserName == "root"`. I only call `RunAppWithAdmin` when already elevated, so the test never tries to relaunch the test host. I still need to confirm that path really is a no-op.

For `FileIsOccupied` I use a temp file I write and then release, which must report false. After deleting it, the same path must report true. The edge case is a missing file: it counts as occupied because it cannot be opened, and the test records that. The window effects need a real handle, so I create and `Show` a `Form` and run `WindowFlash`, `MoveControl`, `SetShadowWithForm`, `SetTransparency` and `EnableFrostedGlass` on it. The form sits inside `using` so it gets disposed. These calls only need to complete without an exception. This requires the `System`, `System.Windows.Forms` and `Jalbetor.WinForm` usings.